On a model 1 collector, opening Network, Maintenance, DRM0 or Grid Setting asks for a passcode in a popup. After a successful login the app rebuilds the main page and lands on the home page, not the section the user chose. The user has to find it again, and the level-2 installer can't reach the TIME and SN set tabs of the network section straight from the login. After any accepted code, the app should reopen the section that brought up the popup, with the tabs that code's permission level allows.

Each accepted branch of the passcode switch does the same thing. It sets the permission, disables the login button, pops any remaining popup and assigns `App.Current.MainPage = new DC1_MainPage()`. That covers the two top-level codes, the level-3 code and the two fallback branches that set `Global.permission` to 1 or 0. A fresh `DC1_MainPage` opens whatever `Global.nowpage` names, and nothing on this path updates it before the swap, so the user ends up where `nowpage` happened to point. The popup already knows which entry opened it through `Global.Main_Entry`.

I'll replace the five identical assignments with one static helper. It maps `Main_Entry` to the page index: 2 (network) to 4, 3 (maintenance) to 7, 4 (DRM0) to 12, and 6 (grid setting) to 6. Then it builds the new main page. I could instead pass a target into the `DC1_MainPage` constructor, but that would probably touch every other caller. Setting `Global.nowpage`, which the page already honours, keeps the change inside this popup. Any other `Main_Entry` value leaves `nowpage` alone and keeps today's behaviour. I still need to check that no other entry reaches this popup and expects a different page.

The tests should pin two things. First, that the level-2 code from the Network entry opens the network section showing INTERNET CONNECTION, TIME and SN set, and that tapping TIME reaches the time zone page, so the time zone test can go through the real login instead of forcing `Global.Iaminstaller`. Second, that a non-installer code like "1234" opens the same section as a viewer with permission 0, without the time zone and serial number tabs.